The translucent overlay drawn behind the pause menu, the tutorial speech box and the background fader is stored in fields named solidWhiteColor and solidWhiteRect. The color is actually black at alpha 175, and the doc comment has to apologise for the naming ("Despite the field names…"). Anyone reading the draw code is misled into thinking a white layer is painted. Please rename these two fields so their names describe their role as a dimming overlay. Update the comment to match. Rendering must stay exactly as it is now.

Right now the class keeps a solidWhite texture plus two companion fields, solidWhiteColor (new Color(0, 0, 0, 175)) and solidWhiteRect. The rect is set in the content-loading code from Game1.graphics.GraphicsDevice.Viewport.Bounds. drawBackgroundFader, drawTutorialMessage and drawPause each call spriteBatch.Draw(solidWhite, solidWhiteRect, solidWhiteColor). Drawing the white texture with that tint gives a semi-transparent black layer over the screen. The comment on the color even says the names are misleading. That is the whole problem: the names describe the source texture, not what actually appears on screen.

I'll rename the color and rectangle to faderColor and faderRect. "Fader" already appears in drawBackgroundFader and in the load-time comment about the fader covering the viewport, so it fits the existing vocabulary. I'm leaving the texture field solidWhite alone, because it really is a solid white asset loaded from "HUD/solidWhiteTexture". Renaming it would blur the now-correct distinction between the white source and the black tinted result. I could have changed the color to something white to match the old names, but that would alter what players see, and the request is purely about readability. The doc comment gets reworded to explain that the white texture is tinted black at alpha 175.

Everything else has to change together: the field declarations, the assignment in the load method, and the three Draw calls in drawBackgroundFader, drawTutorialMessage and drawPause. The fields have no access modifier, so in C# they are private by default. That means other files probably can't refer to them, but I'll still search the project for the old names to be sure nothing else breaks. The known limit stays as it is: the rect is read once at load and is not recomputed if the viewport changes. A check only needs to confirm that the project builds and that the pause, tutorial and fader screens still dim identically, with the same color, alpha and coverage.